The window decides whether to show the network-sharing (hotspot) controls by checking a capability name typed out as a raw string literal. Other code may ask about the same capability, so the name should be defined once and shared. A typo or a rename should not quietly hide the hotspot button.

Right now the constructor stores LocalSocketClientHelper.Instance in a local variable. It then calls GetAbility with the literal "com.meldaria.network_sharing". If that returns true, ImageAp and OpenAp become visible. The literal is a magic string. A spelling mistake would not fail to compile. It would just make the check return false and keep the AP controls hidden. I want to use the shared ability constant TccpExAbilityModel.NETWORK_SHARING from ObreRen.Module.TCCP.Models and add the using directive for it. I also drop the one-use local and call the singleton directly, which behaves the same.

Before relying on it, I need to confirm that the constant's value is exactly "com.meldaria.network_sharing". It is also worth checking for other places that still pass this literal, since they probably should switch too. This is the same clean-up as replacing the hard-coded 48 nav-bar height with PhoneWindow.BASICHEIGHT_NAV_BOTTOM elsewhere. A test should check that the AP controls show when the device reports the network-sharing ability and stay hidden when it does not.